The PUSH button's label, which reads "PUSH" or "PUSH ↑N" when the branch is ahead of the server, is built the same way in two separate places: once when the operations row is built and again when sync state refreshes after each step. If the two ever drift apart, the button shows different text depending on when it was last drawn. I want a single source for this label so it always looks the same. Behaviour should not change.

Right now the ternary on `_state is { Ahead: > 0 } st` that yields "PUSH ↑" plus the ahead count, or plain "PUSH", is written inline twice. The first copy is the label argument to `Op` for the "op_push" button when the row is built. The second is in `UpdateSync`. That method finds the button by automation id "op_push", pattern-matches its `StackPanel` content to get the `TextBlock` that is its second child, and rewrites its text. The comment there says the label should track ↑N after every step and not only at page build. Nothing is broken yet, but any change to the wording, the arrow or the condition would have to be made in both spots. Forgetting one would make the label flip formats between a rebuild and a sync.

I'm moving the expression into a small expression-bodied method, `PushLabel()`, next to `UpdateSync`, and calling it from both places. I'm leaving the button lookup and the fragile content pattern match as they are. Reshaping how the label is found is a separate concern, and the task asks for no behaviour change. The helper reads `_state` at call time, so a null state or an ahead count of zero still gives "PUSH", as before. Nothing else needs to change. A test, if one exists, should check that the label is "PUSH" for null state and for Ahead = 0, and "PUSH ↑3" for Ahead = 3. It should hold both at initial build and after `UpdateSync` runs.